The operand-type enumeration has terse single-letter members such as X, Y, M, R, T, D and C, plus a loose "Input", alongside longer names. They are hard to read and easy to confuse at call sites, for example R for a shift register or T for a timer. Give these operand kinds descriptive names across the codebase, such as input relay, output relay, internal relay, shift register, timer, data register and counter. Behaviour, prefixes and stored values must stay exactly the same.

In this function-area settings class, GetDeviceAddressForOperationStatus builds its device address from the prefix for EnumOperandTypes.R. That prefix is concatenated with a number assembled by MakeDoubleWord from four bytes at _addrAutoPingOperationDeviceAddr, with byte +3 as the most significant. The result is passed to ConvertStringIntoAllocationNumberFormat. The online-device method just above it does the same with EnumOperandTypes.Y at _addrAutoPingOnlineDeviceAddr. Once the enum members are renamed, these two references no longer compile, so they become OutputRelay and ShiftRegister. The byte order and the conversion call stay as they are. This is a pure rename. Only the symbol changes, not the operand, so GetOperandTypePrefix should still return the same prefix string.

The rename has to reach every consumer at the same time. That includes the simulator's Fc4a guard on shift-register writes at allocation 8080 and above, the DR reads of D8303 and D8630, the communication switch that maps InputRelay, OutputRelay, InternalRelay, ShiftRegister and Timer to 'x', 'y', 'm', 'r' and 'o', the backup dialog's GetDevice calls, and the FBD property sheet's Input case. I'm not adding obsolete aliases. Keeping the old names would leave two spellings around, and the compiler already finds every stale use. Code that persists enum names as strings, rather than as integers, still needs a look. A useful test checks that both getters return the same address strings as before for a fixed byte array, and that the prefix for each renamed member is unchanged.